In the test level scene that our harness builds, each avatar's PlayerBehaviors starts too early. It runs its Start before the AvatarManager's Start has assigned the ship, so it reads a value that has not been set yet. As a result, the local player and the spawned avatars don't behave as they do in the real game. The new match and turn tests depend on that behaviour: turns passing between players, the camera following the active player, and stick input being ignored on another player's turn. The built scene has to start its components in the same order the game relies on.

Today the scene builder creates the local player with LevelAvatar("Player") before it calls AvatarManagerFor(root). The prefab avatar is also made with LevelAvatar. LevelAvatar itself adds PlayerBehaviors at the end, wiring meshRender to the Hull's MeshRenderer and inputManager to the UserInputCollider it just created. So the local player's PlayerBehaviors exists before the AvatarManager does. The harness probably runs Start in creation order rather than in the project's script execution order. That means PlayerBehaviors.Start reads the ship before AvatarManager.Start sets it.

I'll take PlayerBehaviors out of LevelAvatar and move it into a separate step. For the local player, that step runs right after the AvatarManager is created. For the prefab avatar, it runs after the manager too, but before Prefab() is called, so the prefab still carries the component. Because the setup no longer runs inside LevelAvatar, it can't use the local mesh and input variables. It has to look them up instead, with Find("Hull") for the MeshRenderer and GetComponent for UserInputCollider. The other fields stay as they are: levelMask on the Level layer, a Circle bound shape, and showBounds off. I could instead create the AvatarManager before LevelAvatar, but the order feels accidental either way. A comment that ties the split to script execution order makes the dependency explicit. One thing still needs a look: whether LevelAvatar has other callers. They would silently lose PlayerBehaviors and may need the new step as well.

The tests should cover what depends on this ordering. When the timer runs out the turn passes on with "Time's up!" and "It's Bob's turn!", the camera's HardTarget follows the new player, and moving the stick on someone else's turn leaves Alice where she is.